The test helpers that build the client flowsheet's unit of work, and the records work sent by copy and paste, label both the unit of work and the flowsheet's dirty item with item type "Flowsheet". The real client sends its flowsheet as a Model, so these tests exercise a message the server never sees from the client. The tests should send what the client actually sends, so they check the real path rather than a made-up one.

Right now FlowsheetWork builds a UnitOfWorkMsg with ItemType "Flowsheet", and RecordsWork passes a dirty ItemMsg for the flowsheet, also tagged "Flowsheet". The doc comment says this mirrors SimObject.CreateUowMsg on the client. But the client's flowsheet is a Model, and that is its item type, so the message it builds carries "Model". If the server looks at ItemType to decide how to apply the work, these tests may be going down a path the client never uses. That could hide a failure on the real path, or depend on handling that only the made-up label triggers. The simplest fix is to change the literal to "Model" in both places. I am not adding a new shared constant or reading the type off Flowsheet, because the point is to mirror the client's wire message exactly. I will also extend the summary so the next reader knows why "Model" is there.

Every test that goes through FlowsheetWork or RecordsWork picks this up. That covers both new-item and dirty-item work and the copy/paste records strings and bools. Tests that passed only because of the "Flowsheet" label may now fail and need their server-side expectations looked at. I still need to check how the server handler matches ItemType before I trust the results. The tests should pin down that the flowsheet's work, sent as a Model, is still accepted and its records applied.